The width logic for the tips popup is hard to follow because its names say the opposite of what the code does. The field `_maxWidth` actually acts as a lower bound on the label width, and the local variables have vague names. Please rename these so the code reads as it behaves. The popup's sizing and movement must stay exactly the same.

In UITipsItem, the label width is read into `lastWidth`. If it is less than or equal to `_maxWidth` (300), it is raised to 300, and then the background is set to that value plus 140. So 300 is a floor, not a ceiling: short text gives a 440-wide background, and a 380-wide label gives 520. The existing comment already describes it this way. The name `_maxWidth` suggests a clamp that never happens, which invites someone to "fix" the comparison. I'm renaming the field to `_minWidth` and `lastWidth` to `labelWidth`, since "last" doesn't mean anything here.

In the movement update, `PerTempFloat` is just the distance moved per frame for Vector3.MoveTowards, so `step` is clearer. This is a pure rename: the `<=` comparison, the +140, the speed and the target stay as they are. The unstopped-coroutine behaviour noted in the comments is outside this rename. I should search the project for other references to `_maxWidth`. It's probably private and only used here, but that needs a quick look.